If the Blitz availability reply arrives while the match type select screen is disabled, it is thrown away. The "checked" state is then never recorded, so a Blitz tap waiting on that check keeps waiting and the player appears stuck. The reply should always be read and its availability result kept, whether or not the screen is enabled. Only the visible change to the Blitz button should be skipped while the screen is disabled. The comment about how an accepted pending challenge gets its match ID should also be made accurate.

Right now the availability callback wraps everything in `if (Enabled)`. When the screen is disabled at the moment the reply lands, neither `_hasCheckedBlitzAvailability` nor `_isBlitzAvailable` is touched. Whatever flow polls or waits on the checked flag after a Blitz tap never moves forward. The guard was meant to protect the UI, but it also blocks the state update.

I'll split the two concerns. The callback will always build the `ModelResponse`, set `_hasCheckedBlitzAvailability`, and take `_isBlitzAvailable` from `response.Data["available"]` when the reply is successful and carries that key. Only the call to `DisableBlitzAvailability()` stays behind `Enabled`, and it runs when `_isBlitzAvailable` is false. This also folds the success and failure branches into one check. There is one edge case. A failed reply that arrived while the screen was enabled used to disable the button no matter what. Now it disables it only if `_isBlitzAvailable` is false. That is probably its default, but I should confirm nothing can set it true before this reply. Another open point: while disabled, the button isn't updated, so I need to check that re-enabling the screen refreshes the button from `_isBlitzAvailable`.

The comment in the pending-challenge Accept handler claims the match is built without the pending match ID. I'm rewording it to say the matching screen picks that ID up. That screen is outside the lines I'm editing, so I still need to verify it really does. A test should deliver a reply while `Enabled` is false and check that the checked flag is set and the availability value is stored. It should also cover replies that fail, that lack the key, and that say unavailable while the screen is enabled, each of which should disable Blitz.